In the example scene, the Blue Pen is marked free but has no coin price, unlike the other priced pencils. It should keep being free while also carrying a coin cost of 100, so the pencil list and shop treat it like the real game data.

Today the Blue Pen prefab only sets `free = true`, so its `coinCost` stays at whatever the default is, probably zero. Orange sets `coinCost = 500` and Pink sets `adCost = 3`. Any code that reads `coinCost` probably sees Blue as a pencil with no price. That could be sorting, price labels or the purchase flow. It would then behave differently from a pencil that has a price but is handed out free. I would rather fix the scene data than special-case free pencils in the sorting or shop code. The prefab lambdas are the scene's configuration, and Sunset already uses the braced, multi-statement form. So I give Blue both `free = true` and `coinCost = 100` in one block.

The edge case is the free flag. Giving Blue a price must not make the player pay for it. I still need to check how the shop and unlock code weigh `free` against `coinCost`. Tests should pin the pencil order (Grey, Blue, Pink, Orange, Sunset). They should also check that a saved `CurrentPencilId` of Blue_Pen spawns `Pencil_Blue`, and that Blue can still be taken without spending coins.